When copying an underground temperature row on the district data page, the page items with the matching ID do not receive the copied values. Every page item sharing that ID should end up holding the copied row's values, so the copied data shows up in the list.

Right now the code filters `UndergroundTemperatureItemsSource` down to the items whose ID equals `userItemsSource.ID`, and for each one it calls `ReflectionUtility.OverrideDifferentValueProperty(registItem, item)`. But `registItem` is the list of copied rows, not a single row. A reflection-based property override probably matches properties by name between source and target. A list has none of the row's properties, so nothing is copied, or the wrong members are compared. The comment even admits it passes "the copied row list". Passing `registItem.First()` hands the method an actual row of the same shape as `item`.

I use the first element instead of pairing rows by index. The items are already selected by a single ID, so one source row is the intended one. One edge case needs care: `First()` throws if `registItem` is empty. I still need to check that the copy logic always fills it before this point. A test should pin down that each matching item ends up with the copied row's property values, and that items with other IDs are left alone.